When two or more players have the same vote total, the running leaderboard and the final results of the any-ratio vote count show them in an order that does not depend on the players themselves. It can differ from one run to the next. Tied players should always appear in a stable, predictable order, alphabetical by name, so presenters and audiences see a consistent ranking.

Today the running leaderboard builds TopPlayers by sorting the Leaderboard dictionary with OrderByDescending on the value alone. The final results build FinalLeaderboard by stripping ineligible players and then sorting the same way. LINQ's OrderByDescending is a stable sort, so tied players keep whatever order they had in the source dictionary. That order is only insertion order, which depends on how votes were read in. It has nothing to do with the players. The result is that ties look arbitrary and can differ between the leaderboard and the final results screen.

The smallest fix is to order by Player.Key first and then by value descending. The second sort is stable, so ties stay alphabetical. ThenBy would express the same thing, but this form keeps each expression in one chained call at both sites. Both places need the same treatment, because FinalResultsAnyRatio reads FinalLeaderboard in order and probably relies on adjacent entries for its equal-player display. ToDictionary keeps the enumeration order in practice, and the final results already depend on that. A test should check that players with equal totals come out sorted by name in both the leaderboard and the final results, and that higher totals still come first. The same tie-break may be wanted in VoteCountMultiViewbox, which still needs a look.